In the map view, the path helpers take their waypoint lists under the generic name `list`. This makes `isSamePath` hard to read. It compares a stored path against the current one, and its tail-matching branch indexes into both lists at once, so you have to keep track of which is which. `GetPath` has the same vague name. I want the parameter names to say what each list holds, so the comparison and the conversion can be followed at a glance. Behaviour must not change. Similar vague names elsewhere in the module code are being cleaned up as part of the same work.

`isSamePath` takes `lastPath` and a second list called `list`. When the counts match, it compares each x and y in order. When the stored path is longer and the current one is not empty, it walks the current path backwards. It checks each cell against the matching cell at the end of `lastPath`, using the index expression `lastPath.Count - (list.Count - 1 - i) - 1`. That expression is hard to read when one side is "the path before" and the other is just "list". `GetPath` likewise takes `list` and turns each `PPath` cell into a `Vector2`, starting the first leg from the player's position.

I'll rename the second parameter of `isSamePath` to `curPath` and update the `<param>` doc tag to match, so the stale name doesn't remain. In `GetPath` the parameter becomes `path`. I'm deliberately not touching the index arithmetic or simplifying the tail comparison, even though it could be written more directly. This is meant to be a pure rename, and mixing in a logic rewrite would make any regression harder to pin down. The conditions `lastPath.Count > curPath.Count && curPath.Count > 0` and the break-on-first-mismatch structure stay as they are.

Parameter names in C# are only visible to callers that use named arguments. These are private methods, so any callers are inside this class. They probably pass arguments by position, but I'll check quickly that none uses `list:`. The other renames in this batch (`records`, `addButton`, `attr`, `go`) are independent and follow the same rule. No new tests are strictly needed. If coverage exists, it should confirm that `isSamePath` still returns true for equal paths and for a matching tail, false for a mismatched tail, and that `GetPath` output is unchanged.